Inside the SolverM namespace, unqualified references to Functions and AnalysesInfo need to resolve to the helpers in SolverMc. That covers hash combining, linear interpolation, value comparison, matrix helpers and analysis-info loading. A bare name can bind to a different type or fail to compile once those helpers are reorganised. Every such call site should name its target explicitly so the build stays unambiguous.

In this file the material-grouping comparer's GetHashCode calls Functions.CombineHashes with the original material id and the surface-modification list. The interpolation code that walks a material's properties calls Functions.CalcLinearInterpolation for both double and double[] properties. These names are bare and resolve through namespace lookup and usings. Those helpers live in SolverMc, so the bare name is probably ambiguous now, or likely to bind to the wrong type. I'll fully qualify each use as SolverMc.Functions rather than add a using or an alias. A using could still collide with another Functions type, and an alias would differ from file to file. Explicit qualification can't be misread, and behaviour stays the same because the same methods get called with the same arguments.

Other files in SolverM need the same fix. That includes the hash comparers for surface and member keys, the imperfection load code, MemberEccentricity's matrix and interpolation helpers, and the AnalysesInfo.AnInfo.TryLoadAnInfo calls. I'll search the whole project for remaining bare uses. A clean build is the main check. A test on hash equality and interpolation results should also pass unchanged, which confirms the same overloads are picked.